The Option dialog editor in Form1 does not build. Its record-building routine and its KeyUp handlers refer to a converted dialog text and to per-answer fields, but the form does not declare storage for these. The answer handlers use names that do not match the declared answer text and target-label fields. The editor needs every field it reads or writes to exist under one consistent naming scheme, so that Option entries can be assembled and previewed again.

Right now Form1 declares the option editor state as DIM_OPTION_ED_dialogtext, and for each answer 1 to 4 an _anzeigetext, _ziellabel and _farbe field. The code that builds the "#"-separated Option record uses DIM_OPTION_ED_dialogtext_converted, and nothing declares it. The answer KeyUp handlers and the Label39 preview use DIM_OPTION_ED_antwort_N and DIM_OPTION_ED_antwort_N_sub, which are also undeclared. I'll rename those references in the other file to the existing _anzeigetext and _ziellabel fields, since the declared names are the clearer German ones. Here I'll add the missing String field DIM_OPTION_ED_dialogtext_converted next to dialogtext. I'll also add DIM_OPTION_ED_zielsub_1 through _4 beside each answer's ziellabel, so each answer can hold a target sub separate from its target label. The design editor gets its own DIM_DESIGN_ED_* fields in the same way.

I still need to check where dialogtext_converted gets filled. If nothing assigns it before the record is built, it concatenates as empty, and the saved text would be blank. The zielsub fields may not be read anywhere yet. I should confirm whether they belong in the record or stay unused for now. A test should check two things. First, typing into TextBox7, TextBox32, TextBox11 and TextBox33 should show up in Label39 in the anzeigetext-then-ziellabel order. Second, the built record should contain the converted dialog text and each answer's colour, ziellabel and anzeigetext in that order.